The nested class behind the timeline actor rig panel is very hard to work on. The class, its back-reference to the demo controller, its cached delegate fields and nearly all of its methods have short names that mean nothing (qg, exa, exb through exm, exn through eyk). The same is true of the small helper classes for the clip pick, the limb pick and the contact capture. Every fix means working out again what each member does. Give these members descriptive names that say what they are for. The panel's behaviour, its undo labels and its menus must stay exactly as they are.

The rig class holds state for one panel: the actor, the placement, the selected joint, the current frame, the contact and the UI widgets. Its methods open the clip, layer, mode, mask and limb menus, apply weight and fade-in edits, duplicate a placement to a free overlay layer, capture a contact from the live bones, and remove a contact. Most of its methods are menu callbacks or edits wrapped in labelled, undoable steps. None of this is visible from the names. exv and exw look like siblings, but one opens an undoable "Layer mode" edit and the other is the action inside it that sets Additive to false. The fields exb through exk are lazily filled caches of delegates for those same methods, built with the `??` pattern or, for exj, an explicit null check, so each delegate is made only once.

I plan to rename in place rather than restructure. I could fold the cached-delegate fields into plain lambdas, or merge the three helper classes back into the rig. Either change would alter allocation patterns and delegate identity. It would also widen a change that should be easy to check line by line. A pure rename keeps every call site, every `??` cache and every undo label as it is. The names follow the roles. The back-reference becomes owner. Menu openers become ShowClipMenu, ShowLayerMenu, ShowModeMenu, ShowMaskMenu and ShowLimbMenu, and their per-entry builders become ClipChoice, LayerChoice, MaskChoice and LimbChoice. The two-step mode edits become ChooseOverride/SetOverride and ChooseAdditive/SetAdditive. The numeric handlers become SetWeight and SetFadeIn, and the layer copier becomes DuplicateToFreeLayer. The cache fields get matching names, such as clipChoices, setOverride and removeContactFromClip, so each cache is clearly tied to its method.

The helper classes live in another file, so they have to change in step. Each of them reaches into the rig through a field. qp, qv and qw each read members such as exa, actor, placement and joint, and qw also calls eyg. I'll rename those classes to TimelineRigClipPick, TimelineRigLimbPick and TimelineContactCapture, give each a field named rig, and rename their methods to ShowClip, ShowLimb, IsLaterOnSameJoint and ReplaceCoveredContact. The comment that points at qg also needs updating. The rig's own code that creates these helpers must use the new type and member names.

Some edge cases need care. eyg becomes CoversFrame, and ReplaceCoveredContact passes it to RemoveAll, so its meaning must not drift. The end frame is inclusive: the test is frame >= Start and frame < End + 1. The rig also holds two unused-looking filter fields, exl and exm. I'll rename them to contactFilter and secondContactFilter. They probably feed code elsewhere in the partial class, and that still needs a look. The sort key in the contact capture goes through da.csn and da.bxi.dov. I'll leave those alone, because renaming them reaches into a different type. Since this is a private sealed partial class, any other part of it that refers to the old member names must be found and updated, or the build will fail.

Behaviour must stay the same, including the user-visible strings. The undo labels "Layer mode", "Layer mask", "Layer weight", "Layer fade", "Capture timeline IK" and "Remove timeline IK" stay as they are. So do the menu texts: "Base", "Layer n", "Override", "Additive", the clip entries built as "L<layer> / <clip> / <start> s", and the "No free overlay layer at this time." notification.

For tests, a clean compile catches most of the risk. Beyond that, I want checks on behaviour. Choosing Additive on the base layer must not change the placement. SetWeight must clamp to 0..1 and SetFadeIn to 0..10. A capture with a later contact on the same joint must end one frame before that contact starts, and it must replace exactly the contacts whose range covers the capture frame, with End treated as inclusive. Each edit must still show up as one undo step under its label.